The freeze/unfreeze layout code keeps the image mode as a plain integer and compares it to the image-mode enum values through casts on every check. Nothing stops an unrelated number from being stored there, and the many casts make the screen-mode and image-mode branches hard to read. Several dialog layouts also carry casts on values that are already integers. I want the image mode held and compared as the enum itself, and the redundant casts gone. Tracker bar placement and import button behaviour in every screen mode must stay exactly as they are now.

Right now the freeze handler branches on `mUsImageMode` in many places: first to decide whether zoom applies, then, inside each screen mode (`MODE_SINGLE`, `MODE_DUAL`, `MODE_DUAL_UNFOLD`, the bladder modes, `MODE_EF_FREEZE`), to pick tracker bar factors on entering freeze and to reapply `tracker_bar_y_pos_factor` to the current `Height` on leaving it. Every one of those checks reads `mUsImageMode == (int)UsImageFull.UsImageMode.SinglePattern` or the `M_MODE` equivalent. That means the field is an int, and each comparison turns the enum into a number to match it.

That is the real problem. As an int, the field accepts any value, and the compiler cannot tell me when someone stores a number that is not an image mode. The casts also add noise to code that is already deeply nested, and they hide what the branches depend on. If the field has the `UsImageFull.UsImageMode` type, every comparison can name the enum member directly, and a wrong assignment fails to compile.

So I'll retype `mUsImageMode` as the enum and drop the `(int)` from each comparison in the freeze path. That covers the `SinglePattern` checks in every screen mode on both edges, the `M_MODE` branch in dual layout that positions `pictureBox_DualScrImport` at 82.5% of the height, the `M_MODE` branch under `MODE_EF_FREEZE`, and the unfreeze check that makes the import button visible again in dual M-mode. I could leave the field as an int and wrap the comparisons in a helper instead. That would keep the untyped storage, which is the thing I want gone, so I'll reject it. Converting the enum to an int is also backwards, because the enum is the vocabulary the rest of the code uses. Whatever assigns the field, whether a constructor, setter or caller, probably passes an int today. That site needs a look, and it will need to pass the enum or cast once at the boundary.

The comparisons behave the same either way. Comparing two enum values is the same as comparing their underlying integers, so every branch that was taken before is still taken. If some caller currently passes an integer that matches no member, it still matches neither `SinglePattern` nor `M_MODE`, and no branch runs, as before. I'm not changing any factor, position or visibility rule, only the type being compared. The `(int)` casts around position arithmetic in this file stay as they are.

The same cleanup belongs in the dialog layouts. There, `(int)` wraps expressions like `this.Width / 4` or `this.Width / 2 - textBox_alert_conn_retry_fail.Width/2`. Those are already int arithmetic with integer division, so removing the casts changes no result. I'll leave the casts that wrap `this.Width * 0.08`, `this.Height * 0.2` and similar alone, because those truncate a double and are needed.

A test should confirm the layout matches the current behaviour. For each screen mode, with the image mode set to `SinglePattern`, entering freeze should produce the same x and y factors and tracker positions, and unfreezing after a resize should give `tracker_bar_centerY` equal to `Height` times the stored y factor. In dual layout with `M_MODE`, entering freeze should show the import button and centre it at 0.825 of the height. Unfreezing should show it again only in that combination. The dialog buttons and text boxes should land at the same pixel positions for a few odd-sized windows, where integer division matters.